The steak-house kitchen test class claims to cover two issues at once. It tests cooking, plating, serving, the bin and the tutorial (issue 9). It also tests level unlocking, buying locked grills, the power-ups including auto trash, and the level complete and level fail screens (issue 10). This makes the class long, and a failure is hard to trace back to one issue. The class should cover issue 9 only, and its summary should say so. The issue-10 behaviour should still be tested, but in its own place.

The class summary says it covers "Issues 9 and 10". The body matches that. The first part holds the issue-9 facts: cooking, plating, serving, the bin and the tutorial-hint test that checks the PlayerPrefs keys. After a "---- issue 10 ----" marker come six more facts. Levels_open_their_items_as_they_are_reached checks the "X Unlocked" prefs and whether ItemDrag is enabled. A_locked_grill_is_bought_through_the_purchase_dialogue_and_stays_open covers the purchase dialogue and a reload. Power_ups_take_their_coins_and_stop_or_extend_the_clock covers the power-ups. Two tests cover the results screens, one for level complete and one for level fail. The last checks that Restart shows no ad when RemoveAds is 1.

I want each test class to answer for one issue. The new fast-food serving class is written that way: its summary names a single issue and it plays out only that issue's flow. Here the issue-10 tests lean on coin balances, Player.Load and scene changes to the menu. Those have nothing to do with grilling, so a break in the results screen currently shows up as a failure in the "kitchen" class. I will take the issue-10 block out of this class and narrow the summary to issue 9.

One test needs a judgement call: With_auto_trash_on_burnt_items_go_to_the_bin_by_themselves. It sits above the issue-10 marker and touches the bin. But what it really tests is the Auto Trash power-up. It clicks "Auto Trash", pays 130 coins out of 200, and asserts GrillManager.isAutoTrash. The power-ups test already checks the same flag and the same price. So the auto-trash test belongs with the power-ups, not with the manual bin tests, and I am moving it too. Keeping it here would leave one issue-10 behaviour inside the issue-9 class.

The tests I keep must be left intact. The tutorial test ends with tapping "Espetada Grill 2", clicking Not Now and checking tapOnEspetadaTotrial. That test now becomes the last member, so the class's closing braces have to stay balanced after it. I also need to look at the private helpers: ToKitchen, PlayLevel1, GrillOf, the Coins property and On. Some of them may be used only by the tests I am moving, and then they would become dead code here. ToKitchen and PlayLevel1 are still used by the remaining tests. I still need to check Coins and GrillOf against what is left. Whatever class takes over the issue-10 tests will need its own copy of these helpers, or a shared base, because the moved tests call ToKitchen, PlayLevel1, Coins and Find with the same arguments.

The main risk is losing coverage. The issue-10 facts pin down concrete numbers that are easy to drop without noticing. Stop Time leaves 210 coins out of 300. Extra Time takes the clock to "4:" and leaves 160. Auto Trash leaves 30. A bought Vege Grid 3 stays open after Player.Load(1). The level-complete screen shows "3" served, "/3" total and a score of "10", and Time.timeScale is 0 until Restart. Level 20 fails after 245 seconds and keeps currentLevel at 19. RemoveAds set to 1 suppresses the "ad:" line. These checks should carry over unchanged to wherever issue 10 is tested. They should not be rewritten while being moved.

For this class, the remaining tests should still pass exactly as before. No assertion in the issue-9 tests changes. Once the issue-10 tests are running from their own class, I will run the whole suite. That run should show the same set of facts passing, now split across two classes instead of one.